The data adapter code in the ObbetecClient namespace is harder to read than it needs to be. SetColumnStyle walks the reader's fields with a hand-rolled guarded do/while and a manually incremented counter. The builder is disposed through a needless cast to IDisposable in two places. Please clean these up so the code reads like ordinary, idiomatic C#, with no change in behaviour. Hidden and read-only column marking and the default-view permissions must stay exactly as they are now. This is a readability and maintenance fix only.

SetColumnStyle sets a counter to zero and checks that FieldCount is positive. It then runs a do/while that increments the counter at the bottom and stops once it reaches FieldCount. Inside the loop, any column at or beyond VisibleFieldCount gets MappingType.Hidden. A visible column whose field has a TableOrdinal of UInt64.MaxValue is made ReadOnly. A plain for loop from zero while i is less than FieldCount does exactly the same thing, and the empty case falls out naturally because the condition is false at the start. So I'm replacing the guard plus do/while with a for loop and keeping the body and its comments as they are. I'm not reordering the hidden and read-only branches or merging them into one condition, because that would be a real edit rather than a tidy-up.

The two builder disposals, one in the dispose path and one in the SelectCommand setter, cast to IDisposable before calling Dispose. Presumably the builder's type exposes Dispose publicly, so a direct call compiles and runs the same method. That needs a compile to confirm: if Dispose were only an explicit interface implementation, the cast would have to stay. The null checks and the reset of builder to null in the setter don't change.

Nothing outside this file needs to change. Tests should check three things. Each field at or beyond VisibleFieldCount maps to a hidden column. A visible field with TableOrdinal equal to UInt64.MaxValue gives a read-only column, and the others stay writable. A reader with zero fields leaves the table untouched while still setting AllowNew on the default view. Disposing the adapter, or assigning a new SelectCommand, should still dispose the existing builder.